The report methods in this class use local names that don't say what they hold, and they break the lc/ln/ld prefix style the rest of the class follows. Examples are guid for a file name, cbse_sql and cfo_sql for WHERE fragments, lcExceptionError holding table JSON, lcLogs holding per-table JSON, dataLogedit and dataLogLog for profit-and-loss results, and lines for split parameters. There are also redundant ToString calls on values that are already strings. I want these methods tidied so they are easier to read and maintain. Every return string, file name and query must stay exactly as it is now.

This file holds several report entry points: the financial ledger export, the notional position report, the client SPAN margin call and the portfolio report. Each builds SQL or calls into a lower layer, writes XML into the Download folder and returns either a path or a "99~…"/"01~…" status string. The behaviour is fine. The trouble is that many locals are named for something other than what they hold, which makes the reply formats hard to follow.

The worst cases are in getClientSpanMargin and the portfolio method. lcExceptionError holds the JSON of the margin table, not an error, and it goes into the success reply. I'll rename it lcTableJson. In the portfolio method, lcLogs accumulates "~" plus one JSON per portfolio table. I'll call it lcTablesJson. dataLogedit and dataLogLog are the two geteachtranprofitloss results that differ only in the tenth argument, 2 versus 4. The notional method already has a "Notional Cash" versus "Notional Derivative" split, so I'll call them dataCashProfitLoss and dataDerivativeProfitLoss. I'm inferring that 2 and 4 mean cash and derivative, so that mapping is worth a quick check before I rely on it. The comment giving an example reply format names these blocks, so it has to change with them, along with the comment that mentions lcLogs by name.

In the notional method, cbse_sql and cfo_sql are WHERE fragments for the Sauda and FOSauda tables. lcCashWhere and lcFoWhere say that directly. The string-building, the Length - 4 trim of the trailing " or " and the menu-name blanking all stay as they are. Only the identifiers change. guid holds a file name, not a GUID, so it becomes lcFileName in both places. lines from p_sql.Split becomes lcParts, aniusagetype becomes lnUsageType, and lcYesterdaydate is a DateTime, so it takes the ld prefix. The catch variable lcExc becomes ex to match the catch blocks in the other file. The other file gets the same treatment, with strDbTable becoming lcFileName.

The redundant conversions can go. lcSql.ToString() on a string, e.Message.ToString() and e.StackTrace.ToString() all fall into this group. DataTableToJSONWithJSONNet(...).ToString() can go only if that helper returns string. The concatenations elsewhere suggest it does, but I'll confirm before dropping the call. One small difference: StackTrace can be null, and then .ToString() would throw inside the catch, whereas concatenation just yields an empty piece. That only helps. The DateTime locals initialised to default and then immediately assigned by ParseExact can be plainly declared, since definite assignment holds before use.

I'm deliberately not restructuring anything here. The status-prefix protocol, the SQL built by string concatenation and the duplicated logo lookup stay untouched. Changing any of them would alter behaviour that callers parse, and this should be a pure rename pass. I'm also not pulling the shared file-naming into a helper, because the ledger and notional methods use Guid while the others use GetRandomFileName. Unifying them would change file names.

For verification, the build is the main check, since every rename has to be consistent. Beyond that, a test should confirm that the notional clause strings are byte-identical for a sample settlement table. It should confirm that the SPAN margin and portfolio replies keep the same "~" field order and count. It should also confirm that the exception path still produces an "01~" prefix.